The bulk-transfer contract only declares Write and a RecordsWritten event that uses an event-args type. Each provider writer (SQL Server, OLE DB, SQLite) would have to wire up that event and report progress on its own. We want one shared foundation for these writers. It should report progress per table, giving the schema, the table, rows written so far, total rows and the start time, and it should let a listener stop a transfer part way through.

Today the file has the IBulkTransfer interface with Write(DbDataReader) and the RecordsWritten event typed by BulkTransferRowsWrittenEventHandler. There is nothing common for the provider writers to build on, and the progress payload that the handler signature refers to does not exist yet. I will add an abstract BulkTransfer that implements the interface. It declares the event once, leaves Write and Dispose abstract, and gives subclasses a protected OnRowsCopied that raises the event null-safely, so no writer repeats that boilerplate. I chose an abstract class over a helper or extension because the event can only be raised from inside the declaring type, and subclasses need that access.

For the args, I plan one mutable instance per transfer rather than a new object for every batch. The identifying fields (schema, table, total, start time) are set once in the constructor and have private setters. Update(long) changes only RecordsTransferred. Abort is the only public setter, so a handler can flag cancellation on the same object the writer checks after it raises the event. The catch is that a writer which never reads Abort back ignores it, so each provider writer still needs checking. Tests should show that Update leaves the other fields alone, that Abort set in a handler is visible to the writer afterward, and that raising the event with no subscribers does not throw.